The case-management views import Com.Sydevan.GET.ClientApp.Windows.Abstract at inconsistent spots in their using lists, and several files carry stale imports. The import should sit in one predictable place across these views so later edits touching it are easy and uniform.

In this view, the Abstract import sits in the middle of the Com.Sydevan block, between FrameworkDialogs and the CaseManagement.Interfaces import. The same import appears at different positions in the sibling MvcViews and FrameworkDialogs files, which makes any bulk edit of that namespace awkward. The fix I'm choosing is to move it to the end of each file-level using list rather than sorting every import alphabetically. That keeps the edit small and gives one fixed spot across all the views. In C#, the order of using directives at file level does not change name resolution, so this file should compile and behave exactly as before.

This file has no stale imports to drop, so only the Abstract line moves. Other files in the same sweep also lose imports that look unused. Those still need a build check, because a removed namespace could still supply an extension method or a designer-referenced type. One file places its usings inside the namespace block, so the Abstract import goes to the top of that inner list. It should be checked that this resolves the same way, since placement inside a namespace can affect lookup. There is no behaviour to unit test here. A clean compile of the client project is the real check.